A cleanup is wanted in the ET9300 project code. When a define goes into an existing group, the whole group list is copied to an array and back just to add one item. Elsewhere a variable is cast to `Define` over and over without need. Behaviour must stay the same, but the code should be simpler to read and do less copying.

To add a define to a group, the code looks up `group_index` with `GetGroupIndex`. It then copies `group_list` into an array, adds to `list[group_index].SettingList`, and rebuilds a new list with `ToList`. `DefineGroup` is probably a reference type, since the edit on the array element is expected to show up in the rebuilt list. If so, the round trip only allocates and swaps the list for an equal copy, and indexing `group_list` directly does the same thing. If `DefineGroup` turned out to be a struct, the array copy would matter, so I still need to check that. The list also gets a new identity today, so I should check that no other code holds the old reference.

In the value-calculation block, `define` is cast with `as Define` three times before `Value` and `CalculateValue` are used. Since `TriggerDefine = define` compiles, `define` is probably already typed as `Define` there, so the casts do nothing. A test should confirm that group contents and computed string values stay the same.